Tile generation does nothing: calling GenerateTiles on the tile generator leaves the area empty, so waypoint tiles must be placed by hand. It should fill the collider's area with waypointPrefab tiles, parented under the generator, matching the spots its gizmo previews.

GenerateTiles has an empty body today. The gizmo code above it already previews a grid, so I want the tile placement to follow the same idea. I take the bounds of the BoxCollider and inset them by half a unit on x and z, so tiles sit at cell centres. The count per axis is the extent between those inset corners plus xOffset or zOffset. For each index pair I place the tile with Mathf.Lerp between the min and max corners, using the index over the count. Every tile goes at the generator's own y, with identity rotation, and is parented to the transform so the whole grid moves with it.

Some edge cases. A missing BoxCollider will throw. Fractional extents give a fractional count, which the integer loop rounds up. Repeat calls add to any tiles already placed. A test should fix the tile count and the corner positions for a known collider size, and check that they match the gizmo.